On this report service client, code that subscribes to OpenCompleted or CloseCompleted may never hear back after OpenAsync or CloseAsync. That includes failures, so a failed open or close can go unnoticed. Subscribers to these two events should always be notified when the operation finishes, with its error, cancellation flag and user state.

Today OnOpenCompleted and OnCloseCompleted test and invoke two fields with unclear names, az and ba, instead of the OpenCompleted and CloseCompleted events that callers attach to. I still need to check whether az and ba are really those events' backing delegates. If they are not, both handlers always find null and silently drop the completion, and the comments already warn that Error is lost in that case. Pointing the null checks and the invocations at OpenCompleted and CloseCompleted ties the completion path to what subscribers actually register. I keep the rest as it is: the cast of state to InvokeAsyncCompletedEventArgs, and copying only Error, Cancelled and UserState into AsyncCompletedEventArgs.

When nobody has subscribed, the event is still null and nothing is raised, as before. Other service clients in the project follow the same pattern and probably need the same fix, so I'll look through them. A test should subscribe to both events, drive OpenAsync and CloseAsync against an endpoint that fails, and assert that each handler runs once with a non-null Error and the caller's UserState.